Comments don't round-trip through the XML comment serializer when they have no font. When a saved comment lacks a Font element, reading it yields a null font. Writing that comment back out then crashes on the null font. A Font element whose size attribute is missing or unreadable also makes reading throw. Both cases should produce a comment with a null font, and that comment should save and reload cleanly.

Right now the font-reading routine ends by passing name, emSize and fontStyle to the System.Drawing.Font constructor. The existing comment says the constructor rejects a size of 0, so a missing or unparsable size attribute makes the read throw. A missing Font element already gives a null font, so I want the bad-size case to do the same. Before constructing the font I'll return null unless emSize > 0.0f. I write the check as a negation so a NaN size also returns null, since NaN fails a plain greater-than test. On the write side, WriteFontNode reads font.Name without checking for null, so the null font that Read produces crashes the writer. The fix is to return early and write no Font element at all. I prefer this to writing placeholder attributes, because Read already maps an absent element to null, which keeps the round trip symmetric.

The comment above the WriteFontNode call in the comment writer needs updating to match. Tests should cover three things. A comment with a null font should serialize without a Font element and deserialize back to null. A Font element with size 0 or a missing size should read as a null font instead of throwing. Normal fonts should keep their name, size and style.